Two problems in the report wizard's data grid. First, if fetching the design preview throws, the in-progress flag stays set, and every later preview refresh is silently dropped until the control is recreated. Second, the constructor that takes a DesignReportContext ignores its argument and skips the grid and checkbox event wiring that the parameterless constructor does. A control built through that constructor therefore behaves differently and has no context. Both should work correctly.

Right now the isUpdatingPreview flag is set before the async preview request and is cleared only in GetPreviewData's finally block. Inside the SafeExecuteAsync lambda, the call to ReportingService.GetDesignPreview runs as an argument to GetPreviewData. If the service call throws, GetPreviewData is never entered, so its finally never runs and the flag stays true. From then on, refresh requests are dropped rather than queued.

I don't want to move the reset into a finally around the whole lambda, because GetPreviewData already owns clearing the flag on its own path. Instead I'll fetch the result into a local inside a try. The catch resets the flag and rethrows, so SafeExecuteAsync still sees the failure and handles it as before. On success I pass the local to GetPreviewData as now. I also need to update the flag's doc comment so it names this second clearing point.

For the constructor, chaining to this() reuses InitializeComponent and all the handler wiring. Then I assign the argument to context, and the stale comment describing the old behaviour gets rewritten. One thing still needs a look: whether the ReportContext setter does extra work beyond assigning the field that this path would skip.

A test should do two things. It should make GetDesignPreview throw and check that a later refresh issues a new request. It should also check that the argument constructor exposes the given context and reacts to grid and checkbox events.